The reset buttons in the grid settings form must still restore each grid colour to its default. With no skin active, the default comes from a freshly created grid. With a skin active, it comes from that skin's grid style. The current skin is now held as a module-level setting. Inside this form, the bare name `Skin` no longer reliably means that current skin, because it collides with the skin type's own name. The form has to keep compiling and keep applying the right defaults. Otherwise users who reset alternate, fixed, footer, highlight or empty-area colours get the wrong colour or nothing at all.

Each reset handler in frmGridSet follows the same pattern. `btnResetAlternateBackColor_Click`, `btnResetFixedBackColor_Click`, `btnResetEmpyAreaBackColor_Click` and the rest check whether `Skin Is Nothing`. If it is, they create a throwaway `EasyGrid`, copy its default colour into the matching label's `BackColor` and into `PreviewGrid`, then drop the grid. If it is not, they read the same property from `Skin.GridStyle`. The logic is fine. The problem is what the identifier `Skin` resolves to.

The current skin is declared in the ModSkin module as `Public Skin As Skin.Skin`. The type itself is therefore named `Skin` inside something also called `Skin`. An unqualified `Skin` in the form can bind to that namespace or type rather than to the module field. In that case `Skin Is Nothing` and `Skin.GridStyle` either fail to compile or mean something other than "the active skin". VB's rules for module members let a bare name through only when nothing closer or equally visible competes, and here something does.

The most direct fix is to write `ModSkin.Skin` everywhere the form means the current skin. That applies to the nine reset handlers here and to the `SetSkin(Me, Skin)` call at form load. I prefer this to renaming the module field or the type. Both are referenced widely, and a rename would ripple through far more code than this form. I also prefer it to an Imports alias. An alias hides which symbol is meant, and the next reader hits the same ambiguity. Qualifying states the intent at each use and changes no behaviour.

Behaviour stays as it is. The Nothing branch still builds a new `EasyGrid` for defaults, and the else branch still reads `GridStyle.AlternateBackColor`, `FixedForeColor`, `FooterBackColor`, `HighlightBackColor`, `HighlightForeColor`, `EmptyAreaBackColor` and so on. ModSkin initialises the field to a skin named "Default", so in normal runs the else branch is what executes. I keep the Nothing check anyway. Code elsewhere may still clear the field, and removing the check isn't part of this task. Some handlers here carry no `Handles` clause: alternate back/fore, highlight back/fore and empty area. Whether they are wired up some other way still needs a look, but that is separate from the qualification.

Other parts of the form are being brought in line at the same time. The buffer enum member is now `PrimaryBuffer` rather than `Primary`, and the highlight check compares against `EasyGrid.HighLightEnum.Transparent`. Those edits live in the other partial files of frmGridSet. I should also search the rest of the project for other unqualified `Skin` references that mean the current skin, since any of them would break the same way.

A test should open the grid settings form in two states: with the default skin active, and with the module's skin set to Nothing. In each state it should press every reset button. With a skin, each label's `BackColor` and the corresponding `PreviewGrid` property must equal the skin's `GridStyle` value. For empty area that means `PreviewGrid.Styles.EmptyArea.BackColor`. Without a skin, they must equal a new `EasyGrid`'s defaults. It is also worth checking that the form compiles and that form load still applies the skin through `SetSkin`.